Opening the link view fails when the latest link field history has no issue id list or no process id list recorded. The comment promises that an absent list is skipped like an empty one, but instead the load throws. Also, an error thrown by the link-opening command is not surfaced through the view model's usual error handling. Both should fail gracefully.

The loader checks `latestLinkFieldHistory.Meta.IssueIds is var issueIds && issueIds.Count > 0`, and does the same for `ProcessIds`. A `var` pattern always matches, null included, so when either list is null the `.Count` access throws instead of skipping the search. The comment says an absent list should leave the dictionary empty and add nothing to `missingIssueCount`. Switching to the `{ }` property pattern fails the match on null and binds a non-null variable. I prefer it to an added null check because the declaration and the guard stay in one condition and both branches keep the same shape. Empty lists still skip because of the `Count > 0` test.

Separately, the command built near the "Any other link type does nothing" branch has nothing attached to handle errors. I will chain `.HandleException(this)` onto it, since that is probably how other commands in this project report errors. I still need to confirm that extension's behaviour. Tests should cover null `IssueIds` and null `ProcessIds` separately: each should load without throwing, add nothing to the missing count, and still search whichever list is present.